In the store's puzzle pack cells, premium-locked packs can still show a status label, and embedded or streaming-asset packs show a price field that should stay hidden. Free packs may also render their "Free" label hidden or tinted wrongly. The cell should show only the relevant label, clearly.

Right now the premium-locked branch hides PriceText and the loading indicator but leaves StatusText alone, so whatever status was set before can still be visible. In the final else branch, PriceText is switched on unconditionally, and the existing comment admits this re-shows the price field for embedded or streaming-asset packs that were hidden earlier. I'll hide StatusText in the premium-locked branch and key PriceText's visibility on !isEmbeddedOrStreammingAsset instead of true. That keeps the earlier decision intact and avoids a separate early return that would skip the rest of the setup.

For free packs, the text component may have been disabled or recolored elsewhere, probably by the loading or price state. So when I set "Free" I also set PriceText.enabled and the color to white. The paid-price branches may need the same treatment; that still needs a look. A test should cover three cases: a premium-locked cell shows no status text, an embedded pack never shows a price, and a free pack shows visible white "Free".